The box-size expression adapter still writes its parameter and local types as W.Destination and Harvesting.ModelValue. The rest of the codebase, including the shared expression-adapter interface and the run-space factories, now names these types by their full App namespaces: App.Facility.ObjectRunSpace and App.Model.StateRunSpace. The adapter needs to use those same names so that its methods line up with the interface signatures and so that a reader sees one set of type names across the project. Reading, writing, formatting and initial sizes must behave exactly as they do today.

The adapter has four methods: FromExpressionResult, ToExpressionResult, FormattedValue and GetInitialValue. Each takes a run-space value typed as Harvesting.ModelValue. Each of the first three casts that value to BoxSizeElement and casts the result of its Q() to W.Destination. It then calls GetSize, GetSizeVolume or GetSizeRateOfChange on the destination, passing one of the W.Destination.fyv selectors: EJp for length, EJQ for width, EJq for height. GetInitialValue also takes a W.Destination directly. The short prefixes W and Harvesting make it unclear what these types are. Meanwhile, the generic adapter interface that these methods mirror now declares its context as global::App.Model.StateRunSpace and its associated object as global::App.Facility.ObjectRunSpace. The old names no longer match how the contract is written.

The work is a rename of references, with no change in behaviour. I replace every W.Destination with global::App.Facility.ObjectRunSpace. That covers the local casts, the GetInitialValue parameter and every fyv selector, which become ObjectRunSpace.fyv.EJp, EJQ and EJq. Every Harvesting.ModelValue parameter becomes global::App.Model.StateRunSpace. I write the names fully qualified with the global:: prefix. That is how the interface, the CreateStateRunSpace overrides and the other interface files now spell them, and the prefix avoids any clash with a nested or same-named type inside Numeric.

I could add using aliases at the top of the file, as some sibling files do (Destination and ModelValue mapped to the App types). That would shorten the text. However, it keeps the old names alive as aliases in this file, and the point is for the signatures to read like the interface. The sibling BoxSizeElement file also switches its own W.Destination casts in NotifySizeChanging and NotifyRunSpaceSubscribersOfChangeCore to the qualified name. It only adds a ModelValue alias so that its existing ModelValue.ChangeKind.DnV reference still resolves. I follow the qualified style here. The interface also now spells its result type as global::Engine.ExpressionValue, while this file returns and accepts Licensing.ExpressionNumber. I leave that type alone in this pass. Whether the two are the same type, or whether the adapter still satisfies the interface with it, needs a look before I treat the rename as complete.

The logic must not move. For writes, index -1 is volume, and 0 to 2 are length, width and height. The two sides not being edited are reloaded from the destination before the edited side is set. The size-based runtimeErrorHandler calls stay as they are. For reads, index -1 returns volume, indices 0 to 2 return sizes, 3 to 5 return rates, and anything else returns Licensing.ExpressionNumber.ald. FormattedValue keeps Length units for 0 to 2, TravelRate for 3 to 5, and 0 with Unspecified for unknown indices. The `as` casts still give null if Q() is not an ObjectRunSpace, and the code then dereferences destination as before. I am not changing that here.

Other places still need a check. Any callers or implementations of these adapter methods that pass the old-named types have to agree with the new names, and other files in the wider change are handling the same rename. After the edit I search for any remaining W.Destination or Harvesting.ModelValue references that would break the build or leave the naming mixed.

A test should pin down that the adapter still compiles against the interface and that behaviour is identical. Reading indices 0 through 5 against a known box should give the same sizes and rates as before. Writing a width should reload length and height from the destination and then set the width. An unknown index should return the default value, and FormattedValue should produce the same strings and units for each index.